In both the session- and local-storage services, the lazily started key load lives in a field called only `_task`. The name says nothing about what it does. Anyone reading the write methods cannot tell why each one awaits it first. The field should be named for its purpose, the one-time load of existing storage keys, with behaviour left exactly as it is.

Today `SessionStorageService` holds a `Lazy<Task>` named `_task`, built in the constructor from `Initialize().AsTask()`. Only the first write starts the key load. Every write path awaits `_task.Value` before consulting `_keys`: both `SetAsync` overloads, `AddAsync` and `UpdAsync`. That way the duplicate and existence checks see keys already in storage. The logic is sound, but `_task` is the least informative name possible, and it sits right beside `_keysLoaded`, which makes the relationship even harder to read. I'm renaming the field to `_keysLoadTask`, which matches the existing comments about the key load. I'm not renaming or restructuring `_keysLoaded`, and I'm not replacing the `Lazy` with something else. This is purely about naming, and the lazy construction still matters so the constructor never touches the JS runtime.

`LocalStorageService` has the same field, used the same way, so it gets the same rename in all its write methods. The two services stay parallel that way. The field is private, so nothing outside these classes should reference it. Any remaining `_task` use would show up as a compile error, which is the main check. No behaviour changes, so the existing tests should pass untouched. A useful test would still assert that the constructor makes no interop call and that a key already in storage makes `AddAsync` throw.